When the code generator meets one of the reserved label names (the stop, start-program, end-program, go-block, retrace, error, pause, time, DI/DO interrupt and M50003/M50004 labels), it stores that label's address into the matching IsoNs address field. Each store first forces the address through an explicit int conversion. At best this is noise, since it suggests a type mismatch that should not exist. At worst it can narrow or alter the address. I want each reserved address recorded exactly as the label's address, with no conversion in between, so the stored values always match the labels.

The method runs when a new label NewLbl is defined. It goes through a chain of blocks, one per reserved label. Each block checks a condition on the corresponding IsoNs field (the last one, for AddrM50004, checks != -1) and then compares NewLbl with a name such as NomeMstop or NomeMgoPause. On a match it assigns Lb.Addr into the field and returns early, except in the final M50004 block, which just assigns. Every one of these assignments currently writes (int)Lb.Addr.

The cast is the only thing I am changing. Nothing else in the project changes alongside this, so Lb.Addr must already be assignable to every one of these IsoNs fields without a conversion. That leaves two possibilities. Either Lb.Addr is already an int and the cast does nothing, or the fields share Lb.Addr's wider type. In the second case the cast quietly narrows the address to int and then widens it back, which probably truncates any large address. I still need to confirm which case applies by checking the declarations of Lb.Addr and the IsoNs Addr fields. Either way, removing the cast is correct. It will not compile if the types truly disagree, which is exactly the signal I want.

I could instead change the declared type of the IsoNs fields, or add a checked conversion. I see no reason to touch declarations here, though. The assignment should mirror the label's address type as it stands. A checked conversion would keep the very mismatch I am removing. Dropping the cast in all thirteen places is the smallest consistent fix. It also keeps the blocks uniform, so anyone reading the chain does not wonder why a conversion is there.

The -1 sentinel matters as an edge case. The AddrM50004 block compares against -1, and the other blocks' guards probably do the same. Stored addresses and that sentinel have to keep comparing correctly after the change. If the fields are a wider integral type, -1 still compares fine, and real addresses are no longer at risk of wrapping into negative values that could be mistaken for, or collide with, the sentinel. The control flow is untouched: the early returns stay where they are, and the M50004 block still has none.

A test should define each reserved label at a known address and assert that the matching IsoNs field equals Lb.Addr exactly. It should also assert that a field whose guard does not pass stays unchanged. If the address type turns out to be wider than int, the test should include an address above the int range, so it proves the value is no longer truncated.